Closing the split album window (frmAlbum) fails during cleanup. Its handler-disposal routine reads the length of the registered-word menu arrays, which this window never builds, so closing breaks partway through. Closing should finish cleanly even when the window was left on another group. The main window should then show that group under its own tab, and every group should keep its photos.

ControlHandlerDispose walks each menu item array. It detaches the Click handler, disposes the item and clears its slot. The Nothing checks inside the loops cope with half-filled arrays, but every loop bound is taken from .Length, so the array itself must exist. mnuRegWord and mnuHFRegWord are not built by frmAlbum and are probably still Nothing when the window closes. Reading .Length on them throws, and the rest of the close path is skipped. I only change those two loops. Their bound comes from cDrawPicture.GetUbound(array, 0), which the project already uses for arrays that may not exist. I still need to check that it gives -1 for Nothing, so that the loop simply does not run. The other arrays stay on .Length because this window does build them, and the summary comment should now mention the exception.

The test starts the main window with three photos in group 0 and one in group 1. It opens the split window, switches it to group 1 and closes it from the main window. It then checks that the main TabControl2 is on index 1 and LastPicNum is 1, and that group 0 still holds three pictures. That covers both the crash and the promise that group data is kept.